MediaPart's four-argument constructor discards the property bag it receives. Because of that, the Garrezo scan result cannot read the animal names that 068's MediaInfoLoader attaches to each video. The bag should stay reachable on the MediaPart so those names can reach the scan result.

Today the MediaPart constructor that takes a PropertyBag only forwards path, startTime and duration to the three-argument constructor. Its doc comment says outright that the bag is not used. Whatever MediaInfoLoader stored there, including the animal names, is lost once the part is built. The fix is to keep the bag in a read-only, get-only Properties property set in that constructor. I also want to publish the key the loader uses, "AnimalIdsXml", as a constant. That way the scan result and the loader probably agree on one name and don't each carry their own string literal.

One edge case: parts built through the three-argument constructor get a null Properties, so the scan result must handle that. So must a bag that simply lacks the key. The loader and the scan result code still need to be updated to use the constant and read the names. A test should check that a MediaPart built with a bag returns that same bag from Properties, that the names stored under SubjectNamesProperty come through, and that the three-argument path yields null without breaking the scan.